The character tests only check where the characters end up and what state they are in. If the game logs an exception partway through a scenario, such as a null reference in a controller update while a character rides a platform or gets teleported, the test still passes as long as the final positions look right. Each of the four character scenarios should fail when the game raised any exception while it ran, the way other test suites in the project already do. Then a hidden error in character code cannot slip through behind a green run.

Each of the four facts in the character test class opens a Game with a bare `using (new Game())`. Inside that block it calls StartGame, places jellies with Put, drives the characters with Drag or Player.Run, and asserts on positions and states through At and State. Nothing reads what the Game instance collected during the run. So an exception thrown inside the game loop goes unnoticed unless it happens to disturb one of the positional assertions. Because the frames keep running, a failure in some side path (effects, GUI, teleport bookkeeping) can leave positions intact and the test green.

EditTests already has AssertNoException, which takes a Game. I mean to reuse it rather than write a second checker here. That keeps one definition of "no exception happened" across the suites. Whatever it inspects on the game, probably a captured log of exceptions, stays the same for both. To call it, each test needs a name for the instance, so `using (new Game())` becomes `using (Game game = new Game())`. The call goes at the very end of each using block, after the last scenario assertion and before disposal. At that point the whole run is covered, and the check happens while the game still exists. In ACharacterRidesAMovingPlatform the last assertions sit inside a loop, so the call belongs after that loop closes, not inside it.

I could push the check into StartGame or into a shared helper that wraps the using block. But StartGame runs at the beginning, and the check has to come last. A wrapper would hide the scenario structure that these tests read top to bottom. An explicit line at the end of each test is plain and matches how EditTests presumably uses it. The cost is that a future fact in this class must remember to add the call. I accept that here.

While I am in the file, the helpers StartGame, Put, At, State and Drag are marked internal static. This class reaches out to EditTests, and I want the dependency to point one way only, with nothing else leaning on CharacterTests' private setup. So I narrow them to private static. This is only safe if no other test class calls CharacterTests.StartGame, Put, At, State or Drag. I still need to search the project for such uses before making the change. If any turn up, those callers need their own helpers or a shared spot first. AssertNoException itself has to be reachable from here, meaning internal or public on EditTests. That also needs a look.

One edge case: a scenario might throw on purpose, or log an exception the game treats as expected. If any of these four runs does, the new check will turn a passing test red. That would be real information, but I should run all four after the change and see whether any start failing. For example, the teleport in the sticky and bouncy scenario, or the tap that clears the selection in the dragging test, could log something. If one fails, the fix belongs in the game code, not in loosening the check.

The check sits at the end of each test, so what the tests now pin down is the whole run as well as the end state. Walking onto a step, the sticky, water and conveyor effects, riding the moving platform, and dragging and tapping to select must all finish with no exception recorded. Existing assertions stay as they are. The check is an extra condition, not a replacement.